Creating a Wareneingang through the light service can fail or hit a stale or missing remote client. This happens when the connection is re-established or the client is reset, especially under concurrent calls. The call should always use a properly initialized client that is read consistently.

Today the method calls `_statusHolder.EnsureConnected()` when needed and then casts `this._remoteService` straight to the v3 command interface and invokes `CreateWareneingang`. It never makes sure the client has been created. It also reads the field without any synchronization. If another thread is rebuilding or clearing `_remoteService` at that moment, this call can see a null or half-replaced client. The class already has a `_lock` and an `InitServiceClient` routine, so the likely intent is that access to the client goes through them.

I'll take the lock, call `InitServiceClient()`, copy `_remoteService` into a local, and release the lock before making the remote call. That keeps the network round-trip outside the lock, so other callers aren't blocked, and the rest of the method works on one consistent reference. Other methods in the class probably need the same treatment; that still needs a look. A test should pin down that a call made before any client exists, or after a reset, still reaches `CreateWareneingang`. It should also check that the existing fault handling is unchanged.